When a device's ID response has anything besides the manufacturer text on the manufacturer line, the full-response check never succeeds, and identification waits until its deadline. The manufacturer line should count whatever else it contains, so identification finishes promptly with such devices.

Right now ProcessIdResponse finds the manufacturer line by a case-insensitive Contains on NormalIdManufacturerKey. It then stores the entry under value.Trim(), the whole trimmed line. The completeness check in HaveFullIdResponse, however, looks that entry up under NormalIdManufacturerKey itself. The two keys agree only when the trimmed line is exactly the manufacturer text. Any firmware that adds something to that line, such as a version, leaves the manufacturer key missing, so the wait runs out. I'll store the entry under NormalIdManufacturerKey, which is what the check already expects. Changing the check to scan keys with Contains would also work, but it spreads the fuzziness into a second place. Since the stored value is "", nothing is lost by dropping the line text.

The IxneNor.CBus model does the same thing with ManufacturerVersionKey, so it gets the same fix, and the comments in both places need updating. One edge case: because the Contains here ignores case, a line in different casing now also satisfies the check. A test should send a manufacturer line with trailing text plus the other required lines and confirm HaveFullIdResponse returns true.